Several ways monsters interact with toys are not pinned down by any test, and some have misbehaved. When two dogs reach the same toy in the same step, one should take it and the other should show itself again and go back. A dog that gives up a toy another dog claimed should still take the next toy it notices. Casper should go for the drone that is really nearer, not one that a tilt makes seem nearer. Knocked out of a tilted drone, Casper should glide up the drone's slant and then stop. These need regression tests.

The monster tests cover one dog and one toy, a spider, the ball that kills a dog but only stops a hedgehog, and Casper riding a level drone. They do not cover two monsters contesting one toy, a dog that loses a toy and must take up the search again, or drones that are rotated. The comment I am about to write for the Casper case says the tilt once made the wrong drone seem the nearer. The knock-out glide probably takes its direction from the drone too, so a tilt is where both could go wrong. I want each of these cases fixed by its own test.

The ball test builds its projectile inline: a "Ball" object on the Ball layer, a gravity-free Rigidbody2D, a CircleCollider2D, a Sprite child, a Ball component whose Tenny_Origin is Jack, then a velocity of -10 in x. The Casper test also builds its ghost inline, with zero gravity, a 1 by 1.5 trigger BoxCollider2D on the body and a DetectCheck child. The new tilted-drone tests need both, so I move them into two helpers, Shoot(s, at) and Ghost(at, parent). The old tests then call the helpers, and the ball test reads its Rigidbody2D back with GetComponent. This is cleaner than copying the setup a third and fourth time, and the two existing tests still build the same objects.

For the two dogs, I put them at -4 and 4 with range 4.5 and the toy at 0, so both notice it and arrive together. I step up to 300 times until dog a reaches ToolPos. Then I assert that the toy's parent is a, that b's Dog body is active, and that b is in Return. The setup is symmetric, so which dog wins depends on update order. Asserting a pins that order, and if the order changes the test will need a look. The point that matters is that only one dog takes the toy and the other recovers cleanly.

For the dog that gives up a toy, I set the dog at -3 with range 4, left 3 and right 0.2, so it notices the toy at 0. A second dog at -1.5 has range 0.3, too short-sighted to go for the toy, but it claims it. After one step the first dog's "!" shows. After 3.2 seconds the dog should be Idle. It patrols left, notices the toy at -7, and within 400 steps reaches ToolPos with that toy parented to it. The first toy must still sit under "Tool_mother", which shows that giving it up did not leave it half taken.

For Casper, one drone sits 2.5 to the left, rotated to 340°, and another sits level 2.3 to the right. Casper, starting at (0,3), should possess the level one, and the tilted one should stay Normal. For the knock-out, Casper possesses a drone at (1,3) rotated to 340° and rides it for 0.5 s. Then a ball is fired from 3 to the right of the drone. Once the drone leaves Possession and two more steps pass, Casper's body should be active again, at about y 3. After 0.7 s more it should be at about 4.2 with zero velocity. That matches 0.6 s at 6 a second along a 20° slant, about 1.2 up, and then a stop.

I allow a tolerance of one decimal place on positions, because stepping granularity makes exact values fragile. The velocity, though, must be exactly zero, so the test catches a glide that never ends. With the same concern for patrol edges, a platform test alongside checks that a dog walking off a toy's platform falls to the ground.